The coordinated-positioning ability record loads its data, but code cannot read either of its flags: whether targets are teleported to the abduction waypoint, and whether abduction range is unlimited. Ability logic needs these values read straight off the record. Reading them must not fail when a record has no component for them.

Today CoordinatedPositioningAbilityGameData derives from GenericAbilityGameData. Its AssignComponentLinks only calls the base, and nothing exposes the positioning values. The new CoordinatedPositioningAbilityComponent parses TeleportToAbductionWaypoint and UnlimitedAbductionRange from JSON, but nothing links it to the record. The problem is only that the record holds no reference to the component. I follow the pattern the other records are getting, such as CastSpeedGameData and BloodGameData. I add a component property with a private setter, plus pass-through boolean accessors. Then AssignComponentLinks looks the component up through GetComponent. The doc comment above that method already promises that a missing component is swapped for the shared Empty instance. I honour that so the accessors never dereference null, and a record without the component reads both flags as false.

I also replace the placeholder summary with a real description. A test should check two cases. A record whose JSON sets both flags reports them through the record. A record with no component reports false for both without throwing.